In the template preview status code, the boolean that decides between the "add" and "replace" status messages is called `flag`. That name says nothing about what it holds. It should have a name that states its meaning so readers don't have to decode the condition, and nothing should change in behaviour.

At the end of the template preview routine, the code reads `SelectedTemplateInsertModeOption.Mode` and computes a boolean that is true when the mode is `AddToCurrent` or `NewPart`. It then picks "Cad.Status.TemplatePreviewAdd" or "Cad.Status.TemplatePreviewReplace" for `SetCadDisplayStatus`, with the template name passed raw. The local is called `flag`, which hides the intent. The comment above it has to explain what the condition means. I'll rename it `isAddMode` so the ternary reads on its own. That is better than adding more commentary or inlining the condition into the call, which would make an already long line harder to scan.

The same pattern, with the same `flag` name, appears in the online template preview path in `CadEditorViewModel`. I'll rename it there too so the two stay consistent. This is a pure local rename: the condition, the resource keys and the `false` argument stay identical. No test needs new assertions. Existing tests that check the add versus replace status for each insert mode should still pass unchanged.